Opening a sales return from the sales return record screen breaks when the results grid has columns generated from the data instead of the designer's named columns. The handler asks for cells named colSalesReturnId, colReturnNo and so on, and those names do not exist in that case. Opening a selected return should work whichever way the grid's columns were created, so users can view existing returns reliably.

Today, when lblSet.Text is "SR", the handler takes the first selected row of dgw and reads nine cells by their designer names: colSalesReturnId, colReturnNo, colReturnDate, colSalesId, colInvoiceNo, colInvoiceDate, colCustomerCode, colCustomerName and colGrandTotal. It passes them to frmSalesReturn.OpenExistingReturnForView. When the grid generates its own columns from the data, the columns are named after the data fields (SalesReturnId, ReturnNo, and so on), so looking up "colReturnNo" fails and the return never opens. Probably the reports test fixture, which drives the screen through the menu, hits exactly this path.

I want to look the column up by either name rather than rename columns or switch off auto-generation, because the grid is bound in more than one way and I don't want to assume which one is active. A small local lambda, cell, resolves a field name through FindFirstColumn(dgw, "col" & name, name). It tries the designer name first, then the bare data name, and then indexes the row's cells. This keeps every argument's conversion exactly as it is now: Val for the ids, an empty-string fallback for text, and "0" for GrandTotal. I still need to check what FindFirstColumn returns when neither name exists. A test should open a return from a grid with generated columns and confirm the correct id and fields reach the return form.